The task dialog or module fails when the min/max query over a user's tasks returns nulls, which probably happens when the user has no tasks yet. Each of the four bounds (earliest and latest start, earliest and latest due) comes back as a null value, and the page throws instead of rendering. A new user should get a working page with sensible default date bounds, and users with tasks should see no change.

The code runs an aggregate query and reads minstart, maxstart, mindue and maxdue from the data reader. Each one goes through Convert.ToDateTime and is then formatted as month-day-year strings (start_d, end_d, min2, max2). When nothing matches, the aggregates come back as DBNull, and Convert.ToDateTime cannot convert DBNull, so the page errors out. The tests set up brand-new users through Db.NewUser, so this path probably shows up early for them.

I plan to check whether each column actually holds a DateTime. If it does, I cast it. If not, I fall back to a fixed date: 1 January 2000 for the minimums and 1 January 2010 for the maximums, so the range stays ordered. Checking for a DateTime also covers any other non-date value, which a DBNull-only check would miss. A COALESCE in the SQL would be the other way, but I can't see the query text here, so I keep the fix next to the read. A test should open the tasks dialog and module for a user with no tasks and expect them to render. It should then add a task and confirm it is listed and can be edited.